The abort test for a large import is flaky and loose. It presses Abort only once an XML file shows up in F1's folder, so timing decides how many messages get saved, and it accepts anywhere from 1 to 199. It should press Abort at one exact point, while F1's first message is being saved, and then require exactly one uploaded message.

Today the test hands `app.Import` a polling callback. Each poll checks whether F1's root folder exists and already holds an XML file. If so, it clicks `button10_Click` and reports aborted. The click therefore comes some unknown number of saves after the first one, depending on how often the poll runs. That is why the assertion falls back to `Assert.InRange(uploaded, 1, 199)`. A range that wide says almost nothing about how abort behaves.

I'd rather hook the app's own progress signal. The `prstatus` label's `TextChanged` event fires at the moment the status text changes. When it first contains "Saving Message 1/", I click abort and set the flag. `Import` then only needs to return `aborted`. This ties the abort to one exact step in the app, not to polling the file system. With that, I can assert exactly one uploaded file, which checks that the abort lets the current message finish and stops before the next.

The `aborted` guard keeps the click from happening twice if the label changes again. I'll keep the existing assertions on job, mapping and save-log status. I should probably confirm the status text really uses that "Saving Message 1/" wording and that the label updates on the thread the handler expects.